The 45-second download timeout and the 120-second idle timeout are hard-coded as bare numbers in many places across PrepaidMini. Changing either one means hunting down every copy and risks them drifting apart. Each value should be defined once and referenced everywhere it is used.

In this file, DownloadFileAsync defaults its timeOut parameter to the literal 45000, described in the doc comment as 45 seconds. The same literal appears in another DownloadFileAsync, in both DownloadBillerAsync overloads, and in the ForEachAsync calls that pass it explicitly. The idle-navigation timers repeat 120 both as the dispatcher interval and as the seconds threshold. Nothing ties these copies together. I'll add a shared Time holder with a DownloadTimeout and a Timeout value. Both must be compile-time constants, because C# only accepts constants as default parameter values, so static readonly fields won't do.

This file only needs its default switched to Time.DownloadTimeout, and the value must stay 45000 so behaviour is unchanged. The timer code passes Time.Timeout into the TimeSpan seconds argument, so Timeout should probably be an int. One test should check that calling DownloadFileAsync without a timeout still behaves as 45000 ms.